In the tab close handler, the result of the close event is held in a variable named `flag`. The name does not say what it means. The variable should be renamed so readers can see at once that it decides whether the tab's control is removed. Behaviour must stay exactly the same.

Today `tabConX1_OnTabClose` starts `flag` as true. If `TabCloseEvent` has a subscriber, it overwrites `flag` with that subscriber's answer. Only when `flag` is true does it remove `sender.con` from `panel1`. Either way it calls `ShowSelectedTab` and returns `flag`. The existing comment already says a false return vetoes the close, yet the variable's name says nothing about that. I'm renaming it to `allowClose` so the condition and the return value read as what they are. The same kind of rename is going through other files, where names like `num` become `share`, `elapsed` and `systemMenu`.

This is a rename of a local variable only. There are four places to update: the declaration, the event assignment, the `if` and the `return`. The `return` is a fourth use. The method's signature, its public name and the order of its steps do not change, so callers need nothing. A test would only confirm that what I leave in place still holds. With no subscriber, the method returns true and removes the control. A subscriber returning false keeps the control, still runs `ShowSelectedTab`, and makes the method return false.